Session values and text passed into a themed page get mangled when they contain characters like angle brackets or "@": a name such as "Ann <ann@example.com>" comes out as raw markup instead of readable text. These values should render literally, and the example app should exercise that case.

Today the theme code drops each session value into the template as-is. It then runs HtmlDecode over the whole parsed document, which turns any escaped text back into live markup. A value with "<" or ">" therefore ends up as tags. An "@" in the value also lands in text that the template engine probably reads as code. The fix belongs in the theme code: HTML-encode each session value and double its "@", and stop decoding the finished document. Escaping in the controller instead would leave every other caller exposed, and the final decode would undo it anyway.

The example controller is what the tests drive, so it needs data that hits these cases. I set SESSION_NAME to "Ann <ann@example.com>". Index also takes a model from the query string, defaulting to "the model" so the existing assertions still hold. Tests should check that the name renders as "Ann &lt;ann@example.com&gt;" in the view, card and layout pages. They should also check that a model of "Ask @support" renders unchanged.